The module startup and teardown code is hard to follow because of its names. The namespace holding the progress-state enum, the language-support struct and the module marker type is called `b`. The string type used to read `what()` text from `logic_error` and `runtime_error` is called `af`. Two initialization steps are named as if they were failure handlers, although they do the actual setup. I want these renamed to say what they are, with startup, unload and error-message behaviour left exactly as it is, so the code can be maintained safely.

During startup, `ModuleStart` creates a `LanguageSupport` value, takes a native handle reference to it, and calls `InitializeModule`. That method runs the steps in order: the default-domain step, `_initatexit_app_domain`, `RegisterClasses`, the unload-event step, and then it sets `ExitArmed` and `IsInitialized`. Each step first passes `SetGcHandleTarget` a message such as "The C++ module failed to load while attempting to initialize the default appdomain.\n", and only then does its work. The default-domain step calls `InitializeProcessExitList`; the unload step hooks `OnAppDomainExit` through `AddDomainUnloadHandler`. The comment on `InitializeModule` describes this: a step names itself in the support's message so that a failure can report it.

The names `OnDefaultAppDomainLoadFailed` and `OnUnloadEventRegistrationFailed` read like callbacks that run after a failure. They are actually the steps themselves, and they run on every successful load. The message text is only a label set in advance. I'll call them `InitializeDefaultDomain` and `RegisterUnloadEvent`, which matches how `InitializeModule` uses them. I'm leaving the message strings alone, because they describe the failure that a caller may report.

The namespace name `b` is unclear. It holds `Progress.State`, `LanguageSupport` and `ThisModule`, all of them runtime plumbing for the module, so `CrtImplementationDetails` fits better. I considered adding a using alias or a shorter name. I'm not doing that, because spelling out the full qualifier at each use makes clear where the types live. In the same spirit, `std.af` is the type read at offset 12 inside `logic_error` and `runtime_error` to get the `what()` text, so it becomes `std.basic_string`. The offset stays at 12, and `GetStringChars` still just casts the pointer to `sbyte*`.

This is a pure rename, so behaviour should not change. `LanguageSupport` keeps its sequential layout with a single `IntPtr` field, which matters because it is cast straight to `GcHandleSlot*`. The `Progress.State` values stay `NotStarted`, `Started` and `Finished`. The `Reset*Progress` helpers still assign `NotStarted`. `GetThisModuleHandle` still uses the module of the marker type, which remains in the same assembly, so the handle it returns is the same.

Every reference has to move together. That covers the namespace declaration and the struct declaration, and the field declarations of `ExitProgress`, `LoadProgress`, `HostProgress` and `UnloadProgress`. It also covers the local in `ModuleStart`, and the signatures of `InitializeModule`, `ReleaseExitReference`, `LoadNativeModule`, `CreateNativeHandleRef` and `FreeNativeHandleRef`. The call sites inside `InitializeModule` and the `GetStringChars` parameter need updating too. Anything else in the project that still names `b.` or `std.af`, or calls the two old method names, probably exists and still needs a search. The compiler will catch any that remain.

For testing, the main thing is that the build succeeds with no leftover references. Beyond that, a test should check that initialization still runs the steps in the same order and leaves `IsInitialized` true and `ExitArmed` at 1. It should also check that a failure inside either renamed step still reports the same message text. Finally, it should confirm that `GetLogicErrorWhat` and `GetRuntimeErrorWhat` still return a pointer 12 bytes past the start of the error object.